Editing a cell in a mapped sheet behaves wrongly in two ways. First, track changes gets the wrong "before" value. It receives whatever was last recorded for the document, not the value the changed range held when it was selected. Second, typing a name into a lookup column only triggers the Id lookup for list-view maps. Even then it matches the wrong column and clears the wrong cells when the sheet's columns are offset. The lookup should work for any map that has name-to-Id pairings, on the right columns, so edits resolve to the right Ids and the right old values are logged.

The change handler does two jobs. When track changes is on, it looks up the previous value in SelectedRangeValue by matching Item1 against dp.DocumentId. But SelectedRangeValue holds one entry per selected range, keyed by its address string. Matching on the document id either finds nothing or finds an unrelated selection, so ProcessTrackChanges gets a wrong or null old value. I will look the entry up by Target's A1 address instead, built the same way the selection side records it. If nothing was stored, v stays null and null is passed on as before. I still need to check that the selection handler writes addresses in that same A1 format, or the lookup will always miss.

The second job is the single-column edit of at most 100 rows while logged in. Today it only considers maps whose MapType is tt_list_view. The loop inside already iterates IdNamePairs that have MappedFields, so the real requirement is "this map has pairs with mapped fields". I will filter on exactly that, using null-safe checks, since IdNamePairs or MappedFields can be null. Keying on the map type would keep excluding other map kinds that carry the same pairings.

Column matching compares field.ColumnIndex with the sheet column. The Id cell, however, is located with pair.IdField.Index + addToColumnIndex. That means field positions are map-relative, and the offset has to be added to get a sheet column. I will use field.Index + addToColumnIndex both for finding colIdx and for blanking the mapped cells after the Id is cleared. Otherwise a map that does not start in column A matches the wrong column and erases neighbouring data. The IdLookupBatch should also carry the worksheet it came from, because resolving it later needs to write back into that sheet and not whatever sheet is active by then. The unused soql import can go.

Tests should cover these cases. Editing a cell after selecting it passes that selection's value to track changes, and a never-selected range passes null. A non-list-view map with mapped pairs gets a lookup batch. A map offset from column A matches the right column and clears only its own mapped cells. Edits outside the 100-row, single-column bounds trigger no lookup.